The combat tests include a check that tapping the first skill button in a stage fires that skill, and it cannot be relied on. It depends on walking through floor 2's potion tutorial by a fixed series of taps and frame waits, and on one exact damage number. The combat coverage should keep only checks that hold steady, and the file's opening description should match what it still covers.

TappedSkillButtonUsesItsSkill plays a "whirler" hero through JobTests.EnterStage and JobTests.SkillLesson. It then waits 400 frames, alternates SkipTalk and Guide taps through floor 2's potion tutorial, clicks UIRoot/Camera/UI_InGameButtons/Bt_Skill0 and expects a damage label of "47". The idea is sound: Whirlwind at 250% under Rage hits for 47, and no normal blow reaches that (31). The trouble is that the test rests on a fixed count of talk and guide taps and on frame timing around a tutorial whose first talk holds the player. That makes it a check of the tutorial script as much as of the button. Retuning the taps or frame counts would only tie it tighter to that script, so I drop the test instead of patching it, and I trim "a skill button is tapped" from the class header so the comment still describes what the class covers.

The idle screen-saver test in ScreenTests is changing along with this. It will idle on floor 2, held by the potion tutorial's first talk, instead of going through the boss dungeon, so the two suites now use floor 2's opening in different ways. Whether System.Linq is still needed here after the removal needs a look, since the Concat calls may only have been in this test. The remaining tests should be left as they are: the monsters fighting back, the Daily Hunter kill count staying between 1 and 30, and the Goblin King in 1-3 beating a new hero.